When any scene other than the title (the story/scene scene, area select, main, result) is launched directly on a save, it comes up without the managers that are kept across scenes. Background images do not widen to fill the screen, and the blinking "TOUCH" labels stay static. Every scene should start cleanly on its own, with wide-filling backgrounds and fading touch prompts, as the game intends.

Right now `Scene()` starts with `Scenes.Canvases()` and never builds the persistent managers. That only works when the player arrives from the title, which already built them. Launching a scene on its own therefore leaves it without the GameManager and its siblings. The "HaikeiImage" is a plain `Image` under the `Done_BGScroller`, so it keeps its authored size on wide screens. The story `TouchLabel` is an ordinary TMP object that never animates.

I'll call `Scenes.Managers()` at the top of `Scene()`, so `Managers()` has to become public. Its own summary says a scene that holds the managers again gets copies that destroy themselves, so calling it in every scene is harmless when we arrive from the title. I'm doing this instead of having some separate bootstrap decide which scene needs the managers. I'll attach a wide scaler to the background image and a fade-loop component to the touch label, and keep returning its `gameObject` so `TouchLabelObj` is still set. The result, area select, title and story-view builders get the same treatment.

Tests should launch each scene directly on a save and check that it shows its main UI with no "[error]" output. They should also check that the title's TouchLabel alpha drops below 0.9 after waiting.